Several remoting proxy classes have doc comments that no longer describe what the code does. The class summaries say property access runs on the caller's thread without Invoke. The setter comments say that assigning null throws when Implementation is read. Both claims are wrong for the current accessors. The comments should be corrected so that anyone using the proxies knows null is accepted and where marshalling happens.

In RGridGPUParams the M3DTexture getter checks InvokeRequired and, when it is set, calls Invoke so the read runs on the owning thread. The setter does the same. The setter also checks the value first: `value == null ? null : ((RTextureHandle)value).Implementation`. A null value is therefore passed through as null and never dereferenced. Only a non-RTextureHandle implementation still fails, at the cast. Even so, the class summary says property access stays on the caller's thread, and the setter comment says null fails on the Implementation access. Both statements contradict the accessors, probably because the comments were written before the InvokeRequired checks and null guards were added.

The code is already correct, so I am fixing the comments rather than the behaviour. I am dropping the claim about thread affinity from the summary while keeping the note that CleanUp is marshalled, and stating that the setter accepts an RTextureHandle or null. The same stale wording appears in RParamBlock2PLCB, RPointDataClass, RFrameRendParams, RServerInfo, RShapeSubHitRec, the MNMap F_ setter, MSPlugin Locals, and the imrShaderTranslation RefTarg. Each of those needs the same correction, and I still need to check every accessor in them. A test could pin down that assigning null to M3DTexture stores null and that the getter then returns null. It could also check that a foreign ITextureHandle throws InvalidCastException.